Turning the player with A and D is tied to frame rate. Each held frame turns the full turnSpeed, so the same key press spins faster on faster machines. Turning should happen at a steady rate per second, the same way walking does.

In the A/D branch, Player_Move calls transform.Rotate with plus or minus turnSpeed and nothing else. The old comment puts the rate at 150 degrees every frame. At 60 fps the player spins many times a second, and how fast depends entirely on the machine. Walking already scales by Time.deltaTime, so the fix is to treat turnSpeed as degrees per second and multiply it by Time.deltaTime in both directions. That is consistent with walking, and I keep Space.Self. I don't move the rotation into physics or a Rigidbody rotation call. That would be a bigger change and unrelated to the rate bug. The stored value stays the same but now means something different. Per second it turns far slower than before, so it may need retuning later.

A test should drive fixed 0.1 s frames. After 5 frames holding A, the angle should be exactly -turnSpeed × 0.5. Ten more frames holding D should land it at +turnSpeed × 0.5. This shows that both directions scale with time and that the turn no longer happens once per frame.